In co-op, the level-up panel is sized for P1 no matter whose pick it is. The replace-skill row shows one item per P1 skill slot, and the option cards are cut to P1's rune bonus. A player with more or fewer skill slots, or a different card bonus, sees the wrong number of replace targets and cards. That means missing choices or slots that don't exist. The panel should match whichever player is picking: one replace item per skill slot he has, and the game's 3 cards plus his own card change. Switching between players must restore whatever the previous fit hid.

Right now the panel's replace-skill items come from the game as built for P1. Everything on the option cards is cut by the game for P1's runes. I already have two pieces in place. One is a snapshot of the option cards, taken before the game's cut, held in _allCards and keyed by _cardsOf. The other is AddReplaceableItem, which copies an item into _allReplaceable for a player with more skill slots than P1. What's missing is the step that applies either of them to a specific player. Until that exists, a second player's pick uses P1's counts.

For the replace items, I take the panel's ReplaceableSkillItems once per list object, keyed by its Pointer in _replaceableOf. A later fit can then give back what an earlier one removed from that same list. The wanted count is the picker's _playerSkillSlots.Slots.Count. I call AddReplaceableItem until there are enough copies or it refuses. Then I show the lesser of the wanted count and what exists. The panel's own list has to be cleared and refilled in place, not replaced, because the game keeps reading that same object. Items past the count get SetActive(false) and are recorded in _hiddenReplaceable. On the next fit only those are switched back on. An item the game itself disabled stays off and is skipped when hiding.

For the option cards, the count is 3 plus the picker's InventoryData.PowerUpSlotChange. It is clamped between 1 and the snapshot size, so a change of 1 shows 4 only if the snapshot holds that many. I fit only when _cardsOf matches the panel's current Items pointer, because a snapshot of another list has nothing to give this one. The cards refill Items in place, and each card's active state is set to match whether it is shown. I wrap this in _fitting. Probably some other hook reacts to changes in the card list, and it must not treat my own refill as the game's cut. That hook still needs a look to be sure it checks the flag.

I prefer refitting from stored snapshots over rebuilding the panel per player. A rebuild would go through the game's setup again, and P1's cut would come back each time. Working from the snapshot also makes switching between players reversible. Logging only happens when the count actually changes, so rerolls don't flood the log. Both methods catch exceptions and warn instead of breaking the level-up flow. Null panel lists, a null player or slots for the replace items, and an empty snapshot all return early. Null entries are skipped.

Separately, the loop that matches pending requests to tracked entries reads the tuple as Item1 and Item2. I'm giving the tracked tuple named fields, level and playerId, so the match reads by name. The declaration of tracked has to change with it. Both new methods also still need callers wherever the picker is decided, probably around the turn change and the panel setup.

A test should cover several cases. A picker with fewer slots than P1 gets the extra items hidden and dropped from the list. A picker with more slots gets copies. Going back to P1 restores the hidden items, while an item the game disabled stays off. For cards, a card change of 1 shows 4 when available, a large negative change still shows 1, and a stale snapshot from an earlier list leaves the panel untouched.